In the co-op hunt's prepare scene, the header's recover button has no window to open. A player who has spent ammunition in a hunt cannot use an ammunition pack to get it back. Pressing recover should open a window showing the packs held and the current ammunition, with use and close buttons. Using a pack should ask for confirmation, restore the ammunition and consume the pack.

The MultiPlay scene registers placeholder prefabs under the PREPARE path for the header, the operation list, the room list, the reward window and others. The reward window, for example, builds its children, adds a MultiHuntRewardWindow component and wires its grid and draggable panel through Placeholders.WireAll. Nothing is registered for UIMH_VitalityRecoverShop, so the recover window the header tries to load has nothing to be built from. I'll register it the same way. It gets two UILabel children, Label_PackNum and Label_Vitality. I add UIMHVitalityRecoverShop and wire m_LabelPackNum and m_LabelVitality to those labels. Button_Use sends onClickUse and Button_Close sends onClickClose back to the root. I'm copying the existing pattern rather than building some heavier bespoke setup, because the component's own logic probably handles the server call and dialogs. I'll also extend the class summary to mention the ammunition recovery window.

The server side still needs checking: item_use on the ammunition pack has to give the spent point back and lower the item count. The scene test should come after a hunt that spent ammunition. It presses Common/Button_Recover and waits for Button_Use, then presses it and confirms the yes/no dialog. When the OK dialog appears, it asserts that Label_Vitality reads "3/3", AmmunitionNow is 3, and the ammunition Item_Count is 0. Finally it closes the OK dialog and checks that the window goes away.